The jewellery ascend self-test step cannot yet report its own checks, predict the stat multiplier it should see, or hand the player an item that stays unidentified. Without these it cannot confirm that jewellery scaling and the unidentified state behave as designed.

JewelleryAscend534Step keeps its failure count in the closure state adm.bad, not in the shared acBad that Ac writes to. So I want a small check method that prints "ok" or "FAIL" with the label and bumps the bad count of the closure passed by ref. That keeps this step's tally apart from the other checks. Next, the expected value. It is one stacked more-row of perStep for each whole step of the might source, which is StatSet.MorePer applied to Mathf.Floor(might / step), times a second more-row, 1 + more. The floor matters. A might just under a step boundary should give one fewer stack, and a might below one step gives zero stacks, so a test should use values on both sides of a boundary.

Give normally leaves no pt.unid key on the item, and the step needs one item that keeps it. I'll add a static raw flag that a GiveRaw path sets only while Give runs. Give still needs to read that flag and GiveRaw still needs to be written, and both need a look. The flag must be cleared after each call so later gives are not affected. A check should confirm that the raw item keeps pt.unid and that a normal give does not.